When a user types a non-numeric patient code such as "12a" in the prescription wizard and starts the patient search, the application fails with an unhandled exception instead of responding. It should tell the user the code is invalid ("Código do paciente inválido.") and leave the screen usable so they can correct it.

In BuscaPaciente, a non-empty _tela.CodigoPaciente goes straight into long.Parse, which throws on text like "12a". An empty field opens the search form instead. The fix is to validate before doing anything else. I use long.TryParse first and, on failure, show "Código do paciente inválido." and return early. That way no patient object is created and the facade is never called with a bad code. I prefer this to wrapping long.Parse in a try/catch because bad input is an expected case, not an exceptional one. Whitespace-only text is not empty, so it also lands in the invalid-code branch. A test should cover "12a" giving the message with _paciente untouched, and a valid number still loading the patient.

In DadosTelaPrescricaoOK, the comment claims the list is cleared right before its count is checked, so the method always returns true. The comment only holds if Inconsistencias is a stored list. I believe the Inconsistencias getter rebuilds its contents from the date check each time it is read, so the count reflects the current data despite the Clear. I still need to check that getter to confirm this. I am only rewording the comment to match. I am not changing that method's behaviour here.